The code that saves the area automated extract parameters is hard to read. The local variable that carries the schedule flag is called `delete`, yet it holds "1" to schedule the task and "0" to unschedule it, so the name suggests the reverse of its main use. The facility-selection handler also builds an array and discards it at once. Both should be tidied so the code says what it does. Behaviour must stay exactly the same, including the string sent to the server.

In the save routine, a local called `delete` is set from the SetupAreaAutomatedTask checkbox. It gets "1" when the caption is "Schedule the Auto Extract Task?" and "0" when the caption is "Delete/Unschedule the Auto Extract Task". It stays null when neither caption matches. It is then joined as the sixth pipe-separated field in the "BGPG SAVE AREA AUTO PARAMETERS^" string. Calling a value that usually means "schedule" `delete` misleads anyone reading it. I'm renaming it `task` and keeping every assignment and the position in the joined string as they are. The comment about caption mismatches leaving it null needs the new name too. I'm not fixing the caption-based matching here; that would change behaviour and is beyond a rename.

In the facility dialog handler, on DialogResult.OK, the code allocates a new string array sized by fac.AreaGPRAFacilitiesCount. The next line overwrites it with fac.AreaGPRAFacilities. The allocation has no effect, and the comment beside it even admits it is replaced. I'm removing the allocation and its comments. The assignment from the dialog and the checkmark image stay.

Other files are getting the same kind of cleanup: redundant casts dropped, vague names like `fl` and `array1` made clearer. So this fits a wider readability pass. A test should pin down that the built parameter string is unchanged in all three checkbox states: "1", "0", and the empty field when the task flag stays null. It should also check that AreaGPRAFacilities equals the dialog's array after OK.